Some localized UI strings still contain placeholder text. The dungeon floor label, for example, reads "Dungeon xxx basement 3" instead of "Basement 3", and the diamond summon counter reads "Gr diamond: " instead of "Diamond: ". The players see this text. The strings should be clean, and the UI tests should expect the clean values.

The battle-end test opens the hero dungeon from the map and checks the BasementName label of DungeonSecretBar(Clone). It currently expects "Dungeon xxx basement 3". That expectation locks in the placeholder wording that comes out of the text tables. Once the text data is corrected, the label for that floor becomes "Basement 3", so the assertion needs that value. The fix belongs in the text data, not in code that strips the prefix, because the same string is probably reused in composed titles. The giant dungeon's victory title, for instance, should become "Giant dungeon Basement 2".

Only the expected string changes here. The tap on BattleBtn and the fight flow stay as they are. The related dungeon and card tests need the same update: basement 2 on the giant bar, the victory BattleName, and the summon ScrollCountText. The assertions should pin the exact clean text. That way a stray placeholder fragment fails the test instead of passing quietly.